When the game goes to the background while the login request is still pending, scheduling the chest reminder notification throws, because the client has no user yet. Backgrounding at any point during startup should cause no exceptions. Until then, this only works after the user has loaded.

ScheduleLocalNotification in the client manager checks that Instance exists and then reads Instance.User.PushToken directly. Before the login has answered, ClientManager.Instance is set but User is still null. A pause in that window, which is probably where the notification is scheduled, therefore dereferences null and logs an exception. The fix is to add a User null check to the existing guard, ahead of the PushToken test. I prefer that to delaying the pause handling until login, because a user with no token already gets no notification, and skipping the reminder is the natural result when there is no user at all.

The test should pin down the exact window. Boot until Instance exists and User is null, then pause. Capture logMessageReceived entries of type Exception, and assert that none were logged.

Separately, ConnectFacebookAccount now calls its callback with ResponseError.Aborted on a credential error, so a retry waiting on that callback in the leaderboard chain no longer stalls.